The reinforced-concrete section test covers only a rectangle drawn as a polygon. It never checks a flanged section, never checks how an axial compression raises the shear resistance of a member without stirrups, and never checks that the section routines run without opening a message box or dialog. Such a dialog can stall an unattended test run or go unnoticed. The test should cover a T section and a compressed shear case, and it should fail if any dialog appears while the calculations run. The existing rectangle, strain-plane, decompression and shear checks must stay as they are.

Today RcSectionCapacityStrainsAndShear builds the 30 × 50 rectangle twice, once through SezioneRettangolare and once vertex by vertex. It compares the ultimate moments and then solves a biaxial strain plane, a decompression moment and two shear resistances on the polygon. Everything runs straight in the test body. If calcoliFacilitatiCA or PfdEc2 decides to warn the user on the way, the box either blocks the run or is dismissed without anyone knowing. The other test classes are being moved onto a shared Dialogs helper that catches the boxes and records them in Seen. The ArchivioAcc tests even dispose leftover forms because one left open would close the next test's boxes. So this test should run inside Using d As New Dialogs() and finish with Assert.Empty(d.Seen). Silence is then part of the contract, and the wrapper guarantees the interception is released when the test ends. Asserting on Seen is better than ignoring it, because a routine that starts complaining would then show up as a failure.

For the flanged case I want a geometry whose answer I can reason out without a second solver. I'll use a web 30 wide from y = 0 to 35 with an 80 × 15 flange on top, so the top reaches 50, and keep the same bars: 4 at y = 47 and 10 at y = 3. With the rotation direction used for the rectangle, the compressed zone stays in the flange. So the tee should resist exactly like an 80 × 50 rectangle with the same bars. I can check that against CA3_pfRettaMomRotSezRettSLU_ on a fresh PfdEc2(100, 400, 10, 4, 10) with width 80, height 50, cover 3 and areas 10 and 4, to within 1.0. I'll also check that mrdTee is larger than the 30-wide mrd, so the flange visibly counts, and that ritorno comes back 1. Calling the polygon routine once more on a non-convex, eight-vertex outline also exercises the vertex ordering, which the rectangle never did.

The tee also gives a cheap check of CA7_taglioSezioneY_. A cut at y = 40 lies in the flange and should give 80, while one at y = 20 lies in the web and should give 30. I am avoiding y = 35 on purpose: that is the step in the outline, and which width it returns depends on a boundary convention I don't want the test to fix.

For shear I'll keep the existing 20690.2174 with stirrups and 5808.6002 without, both on pol with zero actions. Then I'll set an axial force of −45000 through CA2_impostaSollecAgenti. Over the gross 30 × 50 area that is 30 in the section's units, which the comment can state as 3 MPa of compression. The EC2 term k1·σcp·bw·d with k1 = 0.15 adds 0.15 × 30 × 30 × 47 = 6345. The expected value is therefore 12153.6002. Deriving it this way keeps the number traceable to the formula instead of pasted from output. It also fixes the sign convention: negative axial force means compression.

The order matters a little. The tee uses its own PfdEc2, so pol's state is untouched, but I'll insert the tee block before the strain-plane part so pol still carries its earlier settings when that part runs. The compressed shear call must come after the unloaded one, and the final Assert.Equal(1, ritorno) now covers the last call. Apart from the Using wrapper, nothing else in the existing body needs to change.

Besides the surrounding Dialogs usage, the test pins down four things: the tee moment equals the 80 × 50 rectangle's moment, the section widths in the flange and in the web, the axial-compression contribution to VRd without stirrups, and the absence of any dialog across the whole sequence.